Stopping one gRPC server host takes down the whole process's gRPC environment: every channel and every other server goes with it. Stopping a host should end only that host's server, so other hosts and their connections in the same process keep running.

Today ServerHandler.EndConnection calls GrpcEnvironment.ShutdownChannelsAsync and then GrpcEnvironment.KillServersAsync. Both act process-wide, so stopping any server also shuts down channels and servers that belong to other handlers. The handler should instead kill only its own server. The handler has no reference to the Server object, though. That object is created and started in the host code, so I'll give the handler an internal GrpcServer property and have the host set it right after serverObject.Start(). EndConnection then awaits GrpcServer.KillAsync, and does nothing if GrpcServer is still null because the server never started.

The existing test assembly comment blames process-wide shutdown for disabling parallel tests. That reason no longer holds. The tests still share ConstantValue.LocalHost and pick free ports, so serial execution stays and the comment should give that reason instead. For a regression test, I'll take a connected client/server pair, start a second server on a free port and stop it. Then I'll check that the first pair can still exchange a settings message.